The Api2Cart reply classes keep almost nothing from what the store sends. A product comes back with its id and options but no name, description, SKU, model, price, quantity or variants. Option values, child items and timestamps are empty shells. An order carries only modified_at as plain text, although the API sends that date as an object. Order ids, status, customer, addresses, totals and lines are all dropped, so imports and the order watermark cannot work from real data. Product and order replies should expose these fields, and the watermark should follow each order's modification date.

Today the JSON model types for Api2Cart replies are mostly placeholders. Product holds id, product_options and the store key fields set by the list calls. Product_Variant has name, u_sku, u_model and combinations but no id or quantity. Create_At, Children and Value have no members at all, so whatever the API sends for them is thrown away when the reply is deserialized. Order has only modified_at as a string plus store_Key and apiStoreName. Every caller that needs a product's name, SKU or price, a variant's id, an option's value, or an order's customer, totals and lines has nothing to read.

The modified_at field is the worst case. The API returns dates as an object with a value and a format, and the Create_At type was clearly meant for that, but Order declares modified_at as a plain string. An object cannot fill a string property, so deserialization probably either fails or leaves the field unusable. The order loop calls DateTime.TryParse on it in two places to move lastTS forward, so the watermark cannot move properly from real replies.

I will fill in the types with the fields the callers need. Create_At gets value and format, and Order uses it for both create_at and modified_at. The two TryParse sites then parse modified_at?.value. I could have kept the string and added a custom converter, or read the raw JObject, but that would keep the date format out of reach and scatter string keys through the callers. Typed members keep access checked by the compiler. Order also gains id, order_id, a status with id and name, a customer, shipping and billing addresses, totals, and order_products lines carrying product_id, variant_id, price, quantity and tax. Product gains name, description, u_model, u_sku, price, quantity and a product_variants array. That array goes through a Product_Variants wrapper holding product_variant, in the same shape the existing Product_Options wrapper uses for option. Product_Variant gains id and quantity, Children gains its identifiers, quantity and combination, and Value gains id and value.

Numbers are decimal? rather than decimal, so a field the store leaves out stays null instead of turning into a zero that looks like a real price or stock level. Ids stay strings, as id already is on Product. A missing modified_at now gives null, ?.value passes null to TryParse, and the parse fails to DateTime.MinValue. As the existing comment says, that never exceeds lastTS, so such an order leaves the watermark where it is. The address state uses an AddressState type that I should confirm exists and matches the reply's shape, and the same goes for the Combination type used by Children.

Beyond the two watermark lines, the request bodies for product.variant.add and product.variant.update.batch need their fields too. Those are product_id, model, sku and quantity for the add, and id and quantity for each batch entry. Any helper that maps these replies into view models should also be checked against the new members.

The test against the fake store should pin down the values themselves. It should check the found product's name, u_sku and price, the id of its single variant, and that the option extractor returns "L" for Size. For the new order it should check a non-empty id, the customer email and total, the line's variant_id and quantity, and that provider.LastRun has moved up to a recent time, which shows the watermark now reads modified_at.value.